Several spell test classes each carry their own copy of "select the mode, cast, then check the stamina and health spent against what the radial menu shows". The copies differ in when they read the menu and what they measure from. The farming tests also reach into static plugin state by reflection. I want one shared way to cast and check a spell's charge, so every test class checks costs the same way.

Today the farming tests' Cast helper does all the work itself. It cycles SpellModeManager up to three times to reach the mode, reads SpellRadialMenu.GetSpellInfo, snapshots stamina and health, aims, calls w.Cast, and asserts the differences to three places. GameWorld.Cast repeats the same mode loop. Another test class does its own version: it fills stamina and health to max, casts, reads the info only after the cast, and measures from the maxima rather than from a snapshot. Reading the info after the cast is fragile if the shown cost depends on state the cast changes. Farm() also clears SpellMechanics.StubToTreePrefab and zeroes WandInputPatches._lastCastTime by reflection, so a test doesn't inherit an earlier world's destroyed trees and later clock.

I'll move mode selection into a SelectMode method on GameWorld that Cast calls first. I'll add CastCharged there: it selects the mode, reads the info, snapshots stamina and health, casts, and asserts spent equals cost, or zero when not charged. Both test classes then call CastCharged. The farming test keeps only its own aiming. I'm also dropping the static resets from Farm(). Before relying on that, I still need to confirm that world setup clears those statics. Otherwise the farming tests will start depending on the order they run in. A test should pin down that an uncharged cast spends nothing and that a charged one matches the menu's stamina and health cost.